The schema-specific views of IfcTankType, IfcTankType.Ifc2x3 and IfcTankType.Ifc4, let callers set the predefined type. Reading it back through the same view still returns the general enum, though. The same gap exists on many sibling type interfaces, such as valve, pump, switching device, stair flight, plate and stack terminal. Anyone already working in one edition has to cast the getPredefinedType result down to the edition's enum by hand. The getter on each versioned view should return that edition's enum variant, so edition-specific code gets a typed value with no cast.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcTankType redeclare only setPredefinedType, and they take the unversioned IfcTankTypeEnum. The comments say implementations cast that argument to IfcTankTypeEnum.Ifc2x3 or IfcTankTypeEnum.Ifc4, and the Ifc2x3 comment adds that a value from the other edition fails the cast. So the stored value is always edition-specific. The getter, however, is inherited from the shared IfcTankType interface and probably exposes the base enum type. That loses information the implementation already holds, and every caller has to repeat the downcast.

My fix is to redeclare getPredefinedType in each versioned view with a narrowed return type: IfcTankTypeEnum.Ifc2x3 in Ifc2x3 and IfcTankTypeEnum.Ifc4 in Ifc4. I mark each redeclaration with `new`, because it hides the inherited member. One alternative is to make the base interface generic, but that would disturb every consumer of the unversioned type. Another is to change the setter's parameter type to match, but the setter comments describe deliberately accepting the base enum and casting, so I leave setPredefinedType as it is. The same one-line redeclaration goes into each sibling type interface that follows this pattern, so the API stays uniform, including IfcStructuralAnalysisModel with IfcAnalysisModelTypeEnum.

The Instance classes implementing these interfaces still need a look. Each one has to satisfy both the hidden base getter and the new narrowed one. Probably this means an explicit implementation of one of them that delegates to a single backing field. Otherwise the build breaks, or the two getters return different things. A test should set a value through each versioned view and confirm that the narrowed getter returns the same instance without a cast. It should also confirm that the base-interface getter returns that same value, and that setting a value from the other edition still fails.